A new career starts with only a quarterback and two receivers, and the game against three defenders does not hold up. Reloading a team with fewer receivers can leave an old player sitting in a role that should now be empty. The defense assumes a fourth defender exists during shifts and pass rushes. A designated blitzer who happens to stand deep is not sent at all, so the quarterback is never rushed. A three-on-three career game should snap and finish plays normally, and the blitzer should always rush.

Today `LoadTeamFromDB` in `Team_Offense` calls `ClearTeam` but leaves `QB` and the three receiver roles pointing at whatever was loaded last. If a reload skips a role, the stale reference stays. The Z slot is worse: in the branch that only logs the team id, the code still goes on to call `GetComponent` on `playerObject`, probably a null object there, and sets `Z_Receiver` from it. `LoadTeamFromInspector` does not clear at all. I will empty every role right after `ClearTeam`, set Z only in the `else` branch, and clear first on the inspector path too. On the defense side, `ProcessPlayShift` and the pass-rush setup both call `Z_DB.SetDefenderAndZoneAssignments` without a check. Z_DB is missing when the offense has no third receiver, so both calls need a null guard.

The pass-rush problem is in `ClosestAvailableBlitzer`. It starts `minDist` at 1000, which is a squared distance of about 31.6 units. A linebacker 40 units past the line of scrimmage never qualifies, the method returns null, and nobody rushes. I could raise the cap, but any fixed number just moves the cliff. Starting from `Mathf.Infinity` means a non-empty list always gives a blitzer. Ties still keep the earlier entry. The doc comment on that method needs the same update.

For tests, I will extend the existing reload test: after setting `NumReceivers` to 2 and loading again, `Y_Receiver` must be null and three players must be available. A new career test then launches a tournament and checks three players on each side with `Z_Receiver` null. It snaps once and expects down 2, which shows the play completes without throwing. On the next snap it moves the LB 40 units deep, seeds `Random` for determinism, fires `PassRushStarted`, and asserts the LB's cover is `PassRush`.